The level dialog gives no quick way to invite friends or to send a life from its leaderboard. I want an "invite all" button there. It should open the friend selection dialog with every invitable friend already checked, so a single Send reaches all of them. Tapping a friend's leaderboard row should send that friend an Extra Life request. A quick double tap should send only one, and after a short pause another tap should send again. This makes inviting and gifting a one-tap action from where players already look at friends.

From the level dialog, the player probably has no direct path to a bulk invite today. Tapping a leaderboard row probably does nothing, or nothing useful. I plan to add an invite-all button to the level dialog that opens the select-friends dialog with every invitable friend pre-checked. Pre-checking in the existing dialog, rather than firing requests blindly, still lets the player untick people before sending. Pressing Send should produce one game request addressed to all checked ids, here 100004 and 100005, and then close the dialog. Each leaderboard Player whose friend is set should have its button send an "Extra Life" game request to that friend's fid. Rows without a friend, such as the player's own, need to be skipped.

The main edge case is repeated taps. Two quick taps must not send two requests, so the row needs a short guard after sending. The guard has to clear in time: after waiting three seconds of engine time, a new tap must go through. The test should cover the invite-all flow end to end, exactly one life request after a double tap, and a second request after the wait. The other changed files, the dialog prefab and controllers, need checking too.